In the code that builds the `fromHydra` export text, the per-clip-group count is held in a variable named as if it were a clip group ID, but it actually holds the number of media in the group. The misleading name invites bugs, so it should say what it holds.

Two loops over `project.ClipGroupsSortedByTimeline` build the `fromHydra` string. Each one stores `clipGroup.MediaSet.Count` in a local called `iClipGroupID`, appends it followed by a newline, and then walks the group's `MediaSet`. The value is a member count written ahead of the media entries, probably so a reader knows how many lines follow. It is not an identifier. Anyone maintaining the format could take it for a group ID and change it to emit one, which would break the output.

I'll rename the local to `iClipGroupMembers` in both loops and leave everything else alone: same value, same `ToString()` call, same newline. The `CultureInfo` setup in the second loop stays where it is. The variable is local to each loop body, so nothing outside needs to change. The output text should be byte-for-byte identical, so no new test is needed beyond confirming that the existing export still matches for a project with several clip groups.